The session registry and the code around it are hard to follow because names do not match behaviour. EnterAllSessions actually disconnects blocked sessions. PruneSessions hands out bonuses. GetSessions returns the block list and GetAccounts returns the registry. Helpers such as mo, aoo, aqu and ff say nothing, the heartbeat flag is called isInitializing, and locals are named list, list2 and dictionary. Anyone reading a call site gets the wrong idea of what runs. I want every method, accessor, flag and local named for what it does, with behaviour unchanged, so maintenance stops depending on guesswork.

The registry keeps a dictionary of sessions and does several sweeps over it, each under a lock on that dictionary. One sweep runs every session through a block-list check and collects the failures, then sends each one an error and disconnects it. Another gives something to sessions with a loaded character when the scheduler's mo returns true, by calling aoo. The heartbeat loop clears a per-session flag on each pass and disconnects sessions whose flag was already clear. Each of these works, but its name points elsewhere. EnterAllSessions enters nothing. PruneSessions prunes nothing. isInitializing is really a "has responded since the last pass" marker.

The confusion also reaches the accessors on the host. GetSessions returns a BlockList. GetAccounts returns this SessionRegistry. GetScheduler returns the keep-alive worker. So a line like App.GetHost().GetSessions().ThrowIfBlocked(session) reads as if sessions throw. I plan to rename the accessors after their types: GetBlockList, GetSessionRegistry, GetKeepAliveWorker, GetEntityCache, GetItemCatalog, GetItemPool. I will also name the opaque members after what they do: mo and aoo become IsBonusDue and GrantBonus, App.aqu().awe becomes App.GetClientSessionManager().Close, and ff on the connection becomes SendPacket. The sweeps get names that describe their effect: DisconnectBlocked, GrantDueBonuses, and ExpireRosterEntries for TickSessions. I need to confirm that last one against the body of TickSessions before settling on it. Parameters called id that are really character ids become characterId, so FindSessionByCharacterId no longer looks as if it takes a session key.

I could add comments or thin wrappers and leave the old names alone. But comments already sit next to these lines and the call sites still mislead. Wrappers would leave two names for one thing. A straight rename keeps a single vocabulary and makes the compiler find every caller.

Nothing about behaviour may shift. The lock-then-act pattern must stay as it is: ids and failures are still gathered inside the lock and acted on after it, because Disconnect removes entries from the dictionary. DisconnectSession must keep its order of closing the connection, releasing the session, then removing the entry. The heartbeat must still clear the flag on live sessions and disconnect the rest. Renaming isInitializing to IsResponding means finding wherever the flag is set back to true, probably when a packet arrives, and renaming that too. The ff method on the connection seems to be used for both packets and label text. The packet and text overloads need checking to confirm which becomes SendPacket and which SendText. Tidying variable names around the SQL in GetNameById must leave the query text itself as it is.

Other files have to follow. Session calls DisconnectByName, DisconnectSession and the block check, and builds its connection through aqu().awd, which becomes Find. RecordRepository uses the registry and the entity lookup through the old accessors. AppHost defines the accessors and uses them during shutdown. The keep-alive worker class, the client session manager and ClientSession need their members renamed. The PacketCodec and handler methods Session uses are also worth naming. Any remaining callers should surface once the build is run.

A test should pin the behaviour that the names now promise. DisconnectByName should drop "bob" when asked for "Bob". DisconnectBlocked should send the error before disconnecting and must not break while iterating. A session that does not respond for two heartbeat passes should be disconnected, and one that responds between passes should stay. GetNameById should fall back to the database lookup when no session matches the character id.